Global has collected many defensive checks: null tests on pData, bounds fallbacks for box names, a clamp on the saved language, null checks on UI pool results and the UI camera, and a capped retry loop in the shop refresh. The data loaders also pad missing rows. These checks hide broken data and bad startup order instead of reporting it, and they make the code harder to follow. I want Global to rely on its real invariants and fail visibly when one is broken. The shop should also offer any item, including tier 3, with a price based on its tier.

Right now Global guards almost everything. Update, OnApplicationPause and OnApplicationQuit each return early when pData is null. ShopListEmpty treats a null ShopList as empty. SendBoxNotification falls back to Strings[57] when the box tier is outside BoxName. The saved Language is forced to 1 unless it is 0. SetNoticeAlarm and ShowDamageLabel go through a UIParent helper that tolerates a missing UICamera.mainCamera, and they return if the pool gives back null. OnDestroy clears the static global. None of these cases should happen in a correctly started game. When one does, the guard turns a clear failure into a silent no-op, a wrong box title or a label with no parent, and that is harder to trace than an exception at the point of failure.

RefreshShopList is the knottiest part. It reuses an existing ShopItem or creates one, tries up to 20 times to roll an offer, skips tier 3 items and skills without available_upgrade, and only rolls a skill when Champs is non-empty. After 20 misses it keeps whatever the last roll was, which can be a duplicate or a skill that cannot be upgraded. I want each slot to get a fresh ShopItem and to keep rolling until the offer is valid, meaning not a skill lacking available_upgrade, and not the same as another slot according to SameShopItem. A do/while with the acceptance test in its condition says that directly. Because the offer is new, the explicit bSoldout reset goes away. I should confirm that a new ShopItem starts with bSoldout false. Tier 3 items become purchasable at 500 * (tier + 1), so the doc comment has to stop saying tier 3 items are not sold.

The loop now depends on two assumptions, and I want to state them clearly instead of hiding them. The first is that the player owns at least one champion whenever the shop refreshes. With an empty Champs list, the skill branch would index past the end. The second is that enough distinct valid candidates exist for four slots, because otherwise the loop never ends. Item_Data has several types and many entries, so the second is probably fine. The first needs a check against how a new profile is set up.

The same approach applies outside Global. The Champion, ItemData and Skill loaders currently pad their lists with nulls so that rows can arrive in any order. The data files are written in index order, so appending is enough, and a comment should say the order is required. Skill should start a new inner list when index is 0. StringData should stop tolerating a missing data file or a row with no text column. GetItemPanel can use Global.GetMyItemListInfo instead of its own switch, and it no longer needs the empty-slot and no-champion guards. That last step also relies on the player owning a champion.

Several edge cases need a deliberate look. Without the clamp, a stored Language other than 0 or 1 goes straight to StringData.Load, so I need to check that nothing writes other values. Dropping OnDestroy leaves global pointing at a destroyed object if Global is ever torn down, which matters only if it is not a persistent singleton. SendBoxNotification now indexes BoxName by tier directly, so tiers must stay within the loaded box names.

For tests, I would pin down the following. After RefreshShopList, every slot is a fresh offer, no two slots are equal under SameShopItem, and no skill offer lacks available_upgrade. Tier 3 items can appear, priced at 500 * (tier + 1). The loaders produce lists whose positions match each row's index for in-order data. SetNoticeAlarm and ShowDamageLabel put their objects under UICamera.mainCamera.transform.